Tasks imported from Outlook for Mac archives come in marked as "needs action" even when the archive gives no status for them. That status belongs to calendar entries, not tasks, and it does not match how PST imports should treat not-started tasks either. A task with no recorded status should arrive as a task with no status, using the same status values as the rest of the importers.

In `ReadTask` the new `TaskComposer` is built with a long list of defaults, and the status argument is `ScheduleStatus.NeedsAction`. The comment below it says that when parsing fails, the partly filled task is still returned and queued with its defaults unchanged. So any task whose XML has no status, or whose parsing breaks partway, ends up as NeedsAction. That is an event-style value. The `ScheduleStatus` enum now carries task names: `NotStarted` is an alias of `NoStatus`, `InProgress` is an alias of `InProcess`, and `Deferred` is new. The PST importer's not-started case and its fallback are moving to `NoStatus` as well. The right default here is therefore `NoStatus`. I use that value directly rather than the `NotStarted` alias, to match the PST code.

Only the status argument changes. Every other default in the constructor call stays exactly as it is. I still need to check whether the status-reading code further down in `ReadTask` maps any input to NeedsAction, because that probably needs the same treatment. A test should parse a task element with no status child and assert that the status is `NoStatus`. A second test should check that a truncated or malformed task still arrives as `NoStatus` with the other defaults unchanged.